Each GIF capture leaks resources. After a save, the recorder keeps the frame render textures it has already read back into the file, and it never drops finished encoding workers. Across a long session, memory and the workers list grow with every save. Frames should be freed once they are read, and a finished worker should be released by the next save.

Today the save path in Recorder reads each buffered RenderTexture into a Texture2D with ReadPixels. It flushes only that shared texture at the end, so the frame's own render texture stays allocated after its pixels are copied. The workers list is also append-only. Its Flush doc says stopped workers stay "in the list", and nothing ever removes a worker whose thread is done. The fix is to flush each frame right after it is read back. Each save then prunes workers whose thread has finished, just before adding the new one. That needs an IsAlive property on Worker that wraps thread.IsAlive. I prune at save time rather than from the worker thread so the list is only touched on the main thread. I also update the Flush comment to say workers stay until the next save.

The recorder test should grab the frames queue once the buffer is full, save, and assert every texture is destroyed, meaning Unity's null check passes. After a second save produces a new file path, it should assert that workers holds exactly one entry. That assumes the first worker has finished by then, which it should have, since its file was read earlier.